The consumption tax request model cannot carry most of what the returns collect. The tobacco, tobacco-wholesale and liquor sections have no slot for their main return. Tobacco also has no slot for its annual sales and per-brand price schedules. Wholesale has no monthly sales list. Refined oil has no slots for its purchase, invoice and sales detail schedules. The request as a whole cannot hold the surtax return or the consolidated-taxpayer allocation table. As a result, the forms being built for these schedules have nowhere to load from or save to. A declaration therefore cannot round-trip.

Today the request's xfssbywbw node holds per-category sections such as xfsQtsb, xfsDcsb and xfsTlsb, but several of them are close to empty. xfsYlpfsbVO has no members. xfsYlsbVO and xfsJlsbVO hold only their fb5 deduction detail (bqjmsemxb). xfsCpylsbVO only inherits from CpyConsumptionReturnVO. The forms now being written need somewhere to read from and write to. UserControl061013005 saves into xfssb1, UserControl061013010 into xfssb3, and UserControl061013008 into xfsYlsb.jyscqyndxsmxb. Without fields in the model, Save has nowhere to write the data and the serialized request loses it.

I am adding plain public fields to the existing VOs, and I'm not inventing new wrappers. The serializer already maps public fields by member name, so naming them xfssb1, xfssb2, xfssb2_fb1 and xfssb3 matches the sibling xfssb1_fb5/xfssb3_fb5 convention, which probably follows the expected element names. The repeated five-column oil purchase quantity schedule becomes an array with [XmlElement("wgypslmxb")]. That way the entries serialize flat, without an extra wrapping element. The surtax return (xfsfjs) and the allocation table (hznsqyxfsfpb) go on xfssbywbw itself, because they apply to the whole return and not to one category. The referenced types, such as ManufacturerAnnualSalesDetail, ConsumptionReturnYlForm, ConsumptionReturnJjForm, jyxsmxb and jypfqyyfxsmxqd, need to exist in the right namespaces. Whether they do still needs a look.

Null handling stays with the forms, which already guard each level before loading. A test should serialize a request that has an xfsYlsb.jyscqyndxsmxb with rows and several wgypslmxb entries, then deserialize it. It should check that the rows survive and that the oil entries appear as repeated sibling elements.